The rotating "RCDriver.NN.log" files do not rotate properly once the maximum number of files exists. Every later rotation, and every restart, reuses file 01. The other files keep stale content, and the newest log keeps getting overwritten. Rotation should instead reuse the file written longest ago.

Separately, if the log folder cannot be written to because access is denied, or a rotated file cannot be opened, the logger can throw or misbehave. Logging must never break the host driver. When files cannot be opened, log writes should be dropped quietly, and writing should recover if a later attempt succeeds.

In GetOldestFileName I scan the assembly directory for names matching "RCDriver.NN.log" and set lastIndex to one past the highest index found. When lastIndex passes MAX_NUMBER_FILES, it is simply reset to 1. The loop also tracks a youngestFileTime, but as the existing comment admits, it never affects the result. It is even stored a minute earlier than the real write time. So once the set is full, the answer is always "RCDriver.01.log". The first rotation after that overwrites 01, and the next rotation finds 20 still present and picks 01 again. The same thing happens on every process start, so only file 01 cycles and the rest freeze.

The index does not encode recency once wrapping starts, so I need the modification time to decide. I will record the index of the file with the latest LastWriteTime, using the real timestamp instead of the shifted one. When the set is full, I pick youngestIndex % MAX_NUMBER_FILES + 1, which is the slot after the most recent write. If 20 was written last, this gives 01, and the modulo also handles a stray index above the maximum. I could have picked the oldest file by timestamp directly. But "the one after the youngest" matches the documented intent and is robust when several files share a timestamp. Below the limit, behaviour stays the same: highest index plus one. The index has to be parsed before the timestamp comparison so it can be recorded, and I will update the summary comment to describe the new rule.

The second problem is failure handling. The constructor already swallows one kind of open failure and leaves writes discarded. A denied directory raises UnauthorizedAccessException instead, which currently escapes into the caller. I will catch that too and return the same way.

In the write loop, a rotation that fails with IOException currently returns after closing m_LogFile, yet the field still points at the closed writer. The next write then reads BaseStream.Length on a disposed stream. Access-denied errors are not caught there at all. I will treat a null m_LogFile as needing a fresh file, and only flush and close when a writer exists. On either exception I will set m_LogFile to null and clear the queue, so pending lines are dropped rather than piling up. A later write will then try to open a file again. I still need to confirm that whatever calls this loop tolerates m_LogFile being null, since any other code touching m_LogFile without a null check would now be exposed.

Tests should cover these cases:
- With files 01 to 05, the next name is 06.
- With all twenty present and 07 touched last, the next name is 08.
- With 20 newest, the next name is 01.
- Two successive rotations on a full set advance through different files instead of repeating 01.
- A read-only log directory lets construction succeed without throwing.
- A forced open failure during rotation clears the queue, leaves no exception, and a later write succeeds once the file can be opened.